On the Products tab, a joint coverage gives no indication of whether an insured can be removed. The user can be offered a removal that the service will refuse once the coverage is down to its two lives. The remove option should appear only when removal is allowed: on a joint coverage holding more than two insureds.

The assembler that builds each protection's view model sets PeutAjouterAssure through a helper, using the count of insureds on the policy. Nothing tells the view whether an insured may be removed. For a joint coverage, the service refuses a removal that would leave fewer than two insureds, so the screen has no way to know when to offer the action. I can compute it inline, beside PeutAjouterAssure. The rule is that the protection's TypeProtection is not CoverageLivesType.Single and protection.Assures.Count() is greater than 2. A single-life coverage never gets the option. A joint coverage at exactly two keeps it off. I add a short comment saying the bound mirrors the service's refusal.

The view model needs the new flag, and the view probably needs to use it. Both still need a look. A test should use an illustration with three clients and switch the coverage to joint. It should then check that the coverage holds two insureds, that adding is allowed, and that removing is not. After adding the third insured, it should check that removing is allowed. It should then remove that third insured through SupprimerAssure and confirm it is gone. The same test can check the summary premium for the two lives.